Searching the public IFRA manual for a substance whose name contains an apostrophe, such as "4'-…", finds nothing, because the search treats the apostrophe as a space. Such names are common in chemistry. The search should match them literally, and the results should show the name HTML-encoded.

Today `BuscarBotao` turns every apostrophe in the search text into a space, then strips double quotes and semicolons. A search for "4'-Publica…" therefore becomes "4 -Publica…" and no longer matches the stored name. The current test even depends on this: it expects "Publica'" plus the CAS to find "Publica <CAS>". I will stop replacing the apostrophe and keep the other two removals. The associadas search does the same replacement in `txtPesquisa`, so I will drop it there too. I still need to check how the business layer builds its query, so that a literal apostrophe reaches the database as part of the value.

I will rewrite the test around a unique name that starts with "4'-Publica", using the CAS taken from the suffix. Searching by the name, the CAS, and the INCI, synonym and product variants should each return exactly that one entry. The apostrophe-as-space case goes away, since that behaviour will no longer exist. This file's `Nomes` reads the raw anchor text, so the expected value is `WebUtility.HtmlEncode(nome)`. The apostrophe should appear as its entity in the page, and I will confirm the manual listing actually encodes it.